When several files are opened together, annotations that come in from the later files do not show up in the comments list right away. Separately, redaction hits stay highlighted on the pages after the redact panel is closed. Both should be fixed so the comments list stays current and closing the panel clears the highlights.

The session change handler drops the bookmark cache on a Pages change. It refreshes `_comments` only when the kind is `ChangeKind.Annots`. Combining files is now being wrapped in a `Commit(ChangeKind.Pages, …)`. That commit appends pages and annotations together, so it never raises an Annots change, and the comments list would miss the new notes. I could fire two commits, but that would probably split one user action into two undo steps. Treating a Pages change as a reason to refresh comments is simpler. It also covers pages that are deleted along with their annotations. A test should check that combined files keep their annotations on the right pages after saving.

`SetRightPanel` already clears search hits when the user leaves the "search" panel. The redact panel leaves its hits drawn on the viewer. I mirror the search case: when leaving "redact", I call a new `_redact.Clear()`. It wipes the viewer's hits but keeps the panel's list.